In the Spools service, the method that builds the index of visible piping systems returns its result through a local variable named `systemIdsByElement`. That name has the mapping backwards. The dictionary is keyed by piping system id, and each value is the set of visible element ids in that system. The doc comment even has to start with "Despite the variable name" to warn readers. Please give the variable a name that matches what it holds, and remove the apology from the comment. The method's behaviour, its return value and its log output must stay exactly the same.

The method takes the visible elements and an out parameter `visibleElementsById`, and it fills a `Dictionary<ElementId, HashSet<ElementId>>`. For an `MEPCurve` it adds `mepCurve.MEPSystem` to `elementSystemIds`. In a second path it collects system ids from the element's connectors. For each system id it then looks up the entry for that system and creates a new `HashSet` if there is none. It adds `element.Id` to that set and records the element in `visibleElementsById`. So the key is the system id and the value is the element ids. The local is still called `systemIdsByElement`, which describes the inverted map. That mismatch is why the summary opens with "Despite the variable name".

The fix is a pure rename to `elementIdsBySystem`, following the usual "valuesByKey" pattern. I'll also drop the hedge from the summary so it simply states what the dictionary maps. I could rename only the comment, or only explain the name better, but that would leave the next reader tripping over the same mismatch. Changing the shape of the data isn't wanted either, because callers depend on system-keyed sets. The other edits in this batch follow the same idea: renaming `spView` to `splitPoint`, `radiusDouble` to `diameter`, and `supports` to `attributeDefinitions`. Each one removes a name that contradicts its content rather than documenting around it.

Every use of the local has to change together. That includes the early return when `visibleElements` is null and the `TryGetValue` and assignment in both the `MEPCurve` branch and the connector branch. It also includes the `Count` inside the completion log message and the final return. If I miss one, the build fails, so the compiler guards completeness. The log text itself ("… systems found from … visible elements.") does not change, and the debug message about unresolved connectors does not change either. The rename is private to the method body, so callers and the method signature are unaffected.

No behaviour changes, so there is nothing new for a test to check. If a test is added anyway, it should pin down the example in the summary. A pipe in system A plus a tee whose connectors report systems A and B should give A → {pipe, tee} and B → {tee}. Elements in no system should appear in neither the returned map nor `visibleElementsById`. A null input should return an empty dictionary and an empty out map.